The professor's training-sheet form checks for the intern group using the old member GrupoEnm.PAAC_PE. The other training forms use the intern group GrupoEnm.ESTAGIARIO_DE_ACADEMIA, so this check should too. That way interns get the same status options everywhere. The form should also stop depending on the gateway services namespace, while keeping the audit text it writes when a student's sheet becomes a model.

In the sheet-loading path, when the logged-in FuncionarioPst belongs to GrupoEnm.PAAC_PE, the form puts "AT" back into cmbFichaStatus whenever UseAutoAutEstag is not 1. The comment there talks about intern authorisation ("aut estag"), so this check is meant for interns. The neighbouring approval form compares against GrupoEnm.ESTAGIARIO_DE_ACADEMIA, where it used to compare against Estagiario. PAAC_PE is an unclear name, and the enum is probably being consolidated, so the fix is to compare against ESTAGIARIO_DE_ACADEMIA. I am not adding a second check or an alias. Only the group identity changes: the UseAutoAutEstag != 1 rule and the duplicate guard on Items.Contains("AT") stay the same.

The file also imports Briviza.Gestor.Library.Gateway.Services. The extension-style call this.Sql.GetDate().FormatDateTimeToString() probably resolves through that namespace. I am calling the helper directly as FormatterHlp.FormatDateTimeToString(this.Sql.GetDate()), from the Core helpers namespace the file already imports, and dropping the gateway import. The audit string keeps its layout: user, " - ", the formatted date, then " - CONVERTER FICHA DE ALUNO EM MODELO". I still need to check that nothing else in this file relies on the gateway namespace. A test should confirm two things. First, an intern-group user opening a sheet with UseAutoAutEstag other than 1 gets "AT" in the status list exactly once. Second, the conversion audit text still has the same format.